When the horizontal sample is loaded through the add-in's Load button, each shell course opens a hidden part document while the tubesheet assembly is being built. Nothing confirms that these parts are closed afterwards. If they stay open, they linger in the host's document list, hold memory and file handles, and can get in the way of later loads or saves. I want the load to leave no part documents open in the host, and I want a test that would catch it if one stayed open.

The test helper Load activates the host through TestHost.Activate, loads the sample through TestHost.Load, closes the panels and returns the folder of saved parts. The HostApplication it gets is a local variable, so no test can look at the host's state after the load. The horizontal test only checks which part types were written and the geometry of the channel cylinder. A leaked hidden PartDocument would not affect either check, so such a leak would go unnoticed.

The smallest fix is to give Load a second out parameter for the application. I prefer that to calling TestHost.Activate a second time inside the test, because a second call might not return the same host, and the check has to run against the exact instance that did the load. The vessel tests do not need the application, so they can discard it with out _. The horizontal test declares a HostApplication and asserts that no item in application.Documents.Items is a PartDocument. The comment next to that assertion should say why: every course opens a hidden part for the tubesheet assembly, and none of those may stay open.

There is an edge case. The assembly document itself, or any other non-part document, may still be open after the load, and that is acceptable. So the assertion filters on PartDocument only and does not require the collection to be empty. I am adding the check to the horizontal test because that sample has the tubesheet assembly and the courses that open these parts. If the assertion fails, the add-in code that builds the tubesheet assembly probably needs to close each hidden part after using it, and that code still needs a look.